Several WinForms forms still use the designer's default control and handler names, which tells a reader nothing about what the control does. Examples are button1 with button1_Click, checkBox1_CheckedChanged_1, numericUpDown2_ValueChanged and toolStripButton1_Click. In the NORMETIX module install/update form, the "Close" button is button1 and its click handler is button1_Click. I want these renamed so each one says what it is, matching the names already used for the other controls. Behaviour, layout and text must stay exactly as they are. The goal is only readability and easier maintenance.

In this module form, the "Close" button is declared as a field named button1. InitializeComponent creates it, sets AutoSize, a white BackColor, a 9pt Microsoft Sans Serif font, location (500, 313), size (98, 30), TabIndex 5 and the text "Close". It then hooks Click to button1_Click, which calls Close(), and adds the button to the form's Controls. Nothing in the name tells a reader that this is the form's close button. The neighbouring controls already use descriptive names like lblHeader, lblStatus and lblComment, so button1 is the odd one out.

I'll rename the field to btnClose and the handler to btnClose_Click. The designer Name string becomes "btnClose" too, so that runtime lookups by name match the field. That follows the btn prefix and the control_Event pattern used elsewhere in the project. I'm renaming rather than adding a DialogResult or changing the wiring. The camera setup form has a matching button that uses DialogResult.Cancel instead of a Click handler. Even so, switching this form to that approach would change behaviour, and this task is only about names. Every property value stays the same: location, size, tab index, font, text, and the order in which controls are added.

The declaration, the construction in InitializeComponent, every property assignment, the event hookup, the Controls.Add call and the handler method must all be renamed together. Any reference I miss will stop the build, so the compiler will catch a partial rename. What it won't catch is code that looks up the control by its Name string. I'll search the project for any literal "button1" to make sure nothing else depends on the old Name. The same kind of rename goes into the camera setup form's button, the image viewer's Prev/Next handlers and the luminosity/sync-detection handlers in the settings form. In each case the method and the place it is hooked up have to move together.

There's no logic to test here. The useful check is that the project builds and that each form looks and behaves the same. Clicking Close on the module form should still close it. The Prev/Next buttons and the luminosity and sync-detection controls should still fire their handlers. Tab order should be unchanged. If there are UI tests, they could assert that a control named "btnClose" exists on the form and that clicking it closes the form.